In the frame properties form, when the frame height or width is zero, it is silently reset to 50 internally, but the text box shows "15". The displayed value should match the value actually used. A non-positive height also should not pop up an error dialog before being corrected to 1.

Right now, when pFrameHeight or pFrameWidth is 0, the code sets the variable to 50 but writes the literal "15" into txtValueFrameHeight or txtValueFrameWidth. The form then shows a size that differs from the one applied. I'll write pFrameHeight.ToString() and pFrameWidth.ToString() into the boxes instead of another literal. That way the text always tracks the fallback value, even if someone changes the 50 later.

Further down, a height that is still at or below zero gets clamped to 1. Before that, the code builds a frmMensajeUnicoOk and calls ShowDialog on it. I'm dropping only that ShowDialog call for the height case, so the clamp happens quietly. The msj object is still created, and the width branch still needs a look for consistency.

A test should check two things. Entering 0 for either dimension should leave 50 in the text box. A non-positive height should end up as 1 with no modal dialog.